The player controller script has accumulated confusing names that make it hard to read and maintain. There is an ammo cap field with odd capitalization, a movement vector whose name is a leftover joke, input handlers for exit and pause whose parameters are named as if they were dash input, and a Q-ability cooldown coroutine named with two meaningless letters. There is also a local variable in setup that is computed and never used. I want these cleaned up so the names say what things are, with no change to gameplay behaviour.

The controller tracks ammo with `maXAmmo` and `currentAmmo`. `maXAmmo` starts at 30. The rapid-fire pickup raises it to 120, and ReloadAmmo drops it back to 30 when `isRapidFire` is set, then refills `currentAmmo` from it. The stray capital X serves no purpose and reads like a typo next to `currentAmmo`. I'll rename it to `maxAmmo` at the declaration and at every assignment and read. Every use I know of is in this class. It is private and not marked SerializeField, so no serialized Unity data depends on the name. I should still search the project for the old spelling in case something refers to it in another way.

In the alive movement branch, the normalized move vector is built from `moveVector.x` and `moveVector.y` on the XZ plane. It is passed to `CharacterAnimationScript.UpdateAnimator` and then used in `characterController.Move`. Its name, `normalMoveVectorToTheRightOfDoc`, describes nothing about it. `normalMoveVector` is accurate and short. It is a local, so the change stays inside that block.

`OnExit` and `OnPause` both take an `InputValue` parameter named `dashVal`. That looks copied from the dash handler. Unity's PlayerInput messaging finds these methods by name. The parameter name should not matter to that lookup, so `exitVal` and `pauseVal` are safe. I won't rename the methods themselves, because those names have to match the input actions.

The Q-ability cooldown coroutine is called `ai`, which reads like something about enemy AI. It waits `WaitForSeconds(cooldownDelay)`, which uses scaled time as the nearby comment says. It then resets `QAbilityImage.color` and sets `isQReady`. I'll name it `qAbilityCooldown` and update the StartCoroutine call and the StopCoroutine call inside it. I'm aware that StopCoroutine with a freshly created enumerator does nothing useful. The method is ending anyway, though, and changing that goes beyond a naming cleanup, so I'll only carry the rename through. Any string-based StartCoroutine or Invoke elsewhere in the project would break silently on the rename, so I'll grep for the string "ai" to rule that out.

During setup, after placing the PIP and assigning the material, the code reads `anchoredPosition3D.y` into `temPipYPos` and never uses it. Removing it changes nothing. The read is a plain property fetch right before `Canvas.ForceUpdateCanvases()`, and dropping it doesn't affect the layout that the call forces.

There is no new logic to test. What matters is that behaviour is identical afterwards. The project should compile. Ammo should start at 30, rise to 120 on rapid fire, and return to 30 on reload, with the fire rate toggling between .05 and .1. The Q ability should go back to ready after its cooldown. Pause and exit should still respond to their inputs. A play-mode check, or an edit-mode test that calls the rapid-fire and reload paths and checks `currentAmmo`, would cover the ammo part.